The test fixtures drive the game by reaching into its internals instead of acting the way a player and Unity do. Tests set startAngle, call PullMe, or build a throwaway "Cube" to fake a landing. The scene world also lacks pieces the game expects: real ground under the start point, the English font, the Series 2 player prefab, power-up and continue prices, and the warning and extra panel buttons. Tutorial levels are flagged by hand inside tests. I want fixtures that land and drag the player as Unity would, and a scene that matches the real game, so tests exercise real behaviour.

Today the scene builder gives tests a hud and a level, but the player never has anything real to stand on. Tests fake a landing by sending OnCollisionEnter with a collider made on the spot, contact at the origin, normal up. Aiming is faked by setting startAngle, dir and isDragged and calling PullMe or CompressMe directly. So the drag handling, the breakable-wall launch rule and the camera follow are never reached by the path a player takes. Tap and Touch also assume their target exists, so a missing button shows up as a null dereference rather than a clear answer.

I'll put a ground box named "Cube" into the game scene, one unit below the origin and eight wide, and rename the start marker to "Start", which is probably the name the level code searches for. Then I'll add a Land helper. It finds the surface and takes transform.up as the normal. It works out the top face from the BoxCollider size times the lossy scale, and falls back to the surface position when there is no box. It projects the player onto that plane and lifts it by its SphereCollider radius. It sends OnCollisionEnter to both sides with opposite normals, the way physics would, and runs one frame. Because it uses transform.up, tilted surfaces work too. It does require the player to have a SphereCollider, which I expect the player prefab already has but should check.

Dragging goes through the host's pointer. The Drag helper presses on the player, moves dx and dy in ten even steps with a frame after each, then releases and runs a frame. That is enough for the controller's own drag code to set startAngle and the preview. I'm not exposing setters for the aim fields, because that is the shortcut I want tests to stop taking. Tap and Touch will return false when the object or its ButtonEvent or collider is missing, so a test can assert that a button is absent.

The rest brings the world closer to the shipped game. Beach 2 and Sea 1 become tutorial levels in the zone table, so tests no longer flip isTutorials themselves. I'll register a Series 2 player prefab and a Fonts/English prefab holding a UIFont, and give Game its continue amount and the six power-up prices. HandCursors grows to three. SetWarningPanel and SetExtraPanel join the hud buttons with param "none", and the oxygen panel gets a fixed local position.

Other tests have to follow. HUD tests that used Beach 2 as a plain level move to Beach 3, since Beach 2 now opens a tutorial. The NextLevel check expects isTutorials and chapter 1 for level 2. The unread-tutorial key check moves to Beach3. The landing in the HUD helper becomes a Land on "Cube". The skip-scan camera check can no longer expect an exact position, because the camera now follows a player resting on real ground, so it should check a y range instead. The font test should load Fonts/English from Resources rather than register its own font.

Tests should pin down several things. A drag pulled straight up gives startAngle 180 and the compress pose. A Breakable only catches the player after a launch away from the surface. Releasing a pull clears isDragged and isGrounded, sets velocity to dir times compressforce, turns gravity on and counts a move. An object-level InPlay helper (skip, close the tutorial, land, settle) gives platform tests a player that is actually ready, so drags in them behave as in play.